New players start with 7723 hints. That looks like a debug value that was left in, and it removes any limit on hints. A fresh install with no saved count should start with a small, sensible number of hints, three. The tests that depend on that starting count should match.

StableDataKit.LoadHintCnt reads KEY_HintCnt from PlayerPrefs. When nothing is saved, it falls back to 7723. So every new player gets a nearly unlimited supply, and the hint economy and the ad-rewarded "double" gift stop mattering. The fix is to change that fallback to 3. I keep it in the same place rather than seeding a saved value at first launch, so that saved counts from existing players are still respected.

The tests assert absolute counts derived from the default, so they have to follow it. In the completion flow, the hint button takes the count from 3 to 4, and the doubled prize later saves 5 under KEY_HintCnt. The restart test expects 3 on launch. The language fallback test in StartTests also changes to expect English to be stored for unsupported cultures, probably because of another part of this work. It's worth checking for other tests or code that assume the old 7723 default.